The pair-training practice test only checks that the prepare-start request is sent. It never confirms that the practice board opens and its die becomes tappable. A broken start (no start request, or a die that cannot be pressed) would therefore pass unnoticed. The test should cover that far.

Today the test taps through the facility and pair-training select scenes. It stops after waiting for the POST to /api/practice/prepare_start with practice_id 1, player_id 10 and user_facility_ids [11]. Nothing checks that the token from that call is used for /api/practice/start, or that PracticeScene gets far enough to hand control to the member. I want two more assertions. The first waits for the start request carrying practice_token "practice-token-0001". The second checks that the screen offers a tap on /PracticeScene/practiceController/dice.

For the die to be tappable in the test setup, a few things elsewhere need attention. Dice should require its BoxCollider and Animation so they are always present. PracticeController should load the PracticeStartAnimation prefab into _normalStartAP, because the scene file probably normally supplies it. Otherwise the start sequence may never reach the die. The token string only holds if the fake server issues it, and that still needs a look.